The fields that hold the server address and port for the WCF connection are named g_valueA and g_valueB, which says nothing about what they contain. Anyone reading InicializaServer or Set_Appserver has to work out their meaning elsewhere. They should read clearly as the server and its port.

Today Set_Appserver stores its two arguments in g_valueA and g_valueB and passes them to ServiceWrapper<IKSoSalpeWCF>. InicializaServer later feeds those same fields back into Set_Appserver before calling ProgramLogin. ServiceWrapper is being renamed in step so that its parameters become servidor and puerto and it builds net.tcp://servidor:puerto/T. The first value is therefore the host and the second the port. I am renaming the private fields to g_servidor and g_puerto to match that wording.

This is a rename only. The field types stay String, assignment order stays the same, and the connection and login flow do not change. I am keeping the public Set_Appserver(valueA, valueB) parameter names for now. Renaming them would break nothing for positional callers, but any caller using named arguments would probably need a look first. The fields are private, so the only references to update are those in InicializaServer and Set_Appserver. It is still worth a quick search of the class for any other use of g_valueA or g_valueB. No behavior changes, so the existing tests should pass as they are.